SwitchAttributeArray.Clone and the matching Clone methods on the other Diagnostics array wrappers return objects that share the original's backing array. Writing an element through the clone changes the original too. A clone should own separate array storage, so edits through one wrapper never reach the other.

Right now Clone calls MemberwiseClone. That copies only the _array field reference, so the clone and the source point at the same System.Diagnostics.SwitchAttribute[]. Element writes, sorts and reversals made through either wrapper show up in both. The comment documents this, but it is not what callers expect from Clone. Most of the sibling wrappers carry similar comments or doc summaries (EventLogEntryArray has none), so I'm changing every one of them to match.

My fix is to clone the array and then wrap the copy with the constructor that takes an array. This is still shallow, because the SwitchAttribute elements themselves are shared, and the new comment says so. I use _array?.Clone() so that a wrapper holding a null array probably yields a clone with a null array rather than throwing, though I still need to check that the constructor accepts null. A test should set an element on the clone and assert that the original is unchanged. It should also check that both wrappers initially hold the same element references.